The test fixture that builds the "Sistema" database still carries a temporary workaround. When the shipped system schema lacks the grid-rules and entity-permissions tables that the permissions dialog reads, the fixture creates them itself, one copied from the company schema and one hand-written. The shipped schema now defines both tables, so the fallback is dead code that can drift from the real definitions. It should go, so the tests exercise exactly what ships.

Right now Base reads Sistema.sql into `sistema` and scripts it with Sistema.Datos.sql. It then checks whether the text contains "CREATE TABLE UT_ReglasGrid " or "CREATE TABLE S_PermisosEntidades ". If one is missing, it creates that table: UT_ReglasGrid by pulling its definition out of the company script through Tablas, and S_PermisosEntidades from an inline column list. The comment marks this as temporary until the shipped schema holds those tables. Now that the schema does, the guards never fire. If someone edits the real table, the tests would never show the inline copy falling out of step, and the guard hides any future loss of the tables from the shipped script. So I'm deleting both conditionals and the comment rather than updating the inline definition.

The Empresa1 setup stays as it is. It still pulls UT_ReglasGrid from `empresa` through Tablas, because the company database needs its own copy. `empresa` is still read and used, so nothing else in the fixture changes. The one risk is the exact matching text: I should confirm Sistema.sql really defines both tables, probably with the same CREATE TABLE wording the guards looked for. If either is missing, the "Sistema" script now leaves it out, and the permissions dialog tests should fail loudly instead of passing on a fixture-made table. A useful check is that those tests still pass against the unmodified shipped schema.